In the terrain placement code of `LandscapeManager`, the helper vector used by the straight, left, right and "both" cases is named as if it points to the right of travel. The comment next to it says it points to the left: for exit (0,0,1) it is (-1,0,0). Because of this, expressions such as `lastTerrainRightDirection = -...RightVector` and `lastTerrainExitDirection = -...RightVector` for a right turn read backwards and are easy to "fix" wrongly.

The names should say what the vectors are. Placement, exit positions, headings and centres must stay exactly as they are now.

Each placement case computes `Vector3.Cross(lastTerrainExitDirection, upVector).normalized` and stores it in a local. The locals are `straightTerrainRightVector`, `leftTerrainRightVector`, `rightTerrainRightVector` and `bothTerrainRightVector`. The comment above the straight case states that this cross product is the horizontal vector to the left of travel in Unity's left-handed axes, with (-1,0,0) for an exit of (0,0,1). The code agrees with that comment, not with the names. The pivot is offset along this vector to match the -extents.x offset used in Awake. A left piece's new heading is the vector itself. A right piece's new heading is its negation. The straight and both cases set `lastTerrainRightDirection` to its negation. Every use makes sense only if the vector points left, so the names are the only thing that is wrong.

I rename each of the four locals from `...RightVector` to `...LeftVector` and change nothing else. Once renamed, the lines explain themselves. `lastTerrainRightDirection = -straightTerrainLeftVector` says the right side is the negated left. In the right case, `lastTerrainExitDirection = -rightTerrainLeftVector` reads as a turn to the right, which matches the comment there that "mirrors the left case". In the left case, the exit offset adds the left vector times extents.x and the heading becomes the left vector. The inline comment in that case names the local directly, so its wording must change to the new name too.

The code suggests another route: keep the "Right" names and swap the cross product operands or negate the result so the vector really does point right. Every sign at the use sites would then have to flip: the pivot offset, the left and right exit offsets, and both heading assignments. That touches arithmetic in four branches to fix a naming problem, and one missed sign would silently misplace terrain. A rename leaves every computation identical, which is what the task needs.

There is no behavioural edge case to handle, since no expression changes value. The one constraint is scoping. In C# the case sections of a switch share one declaration space for locals, which is probably why each case already has its own prefix. The new names keep those distinct prefixes (`straight`, `left`, `right`, `both`) so they cannot clash. The locals are method-local, so nothing outside this method can refer to them. I also search the file for any other comment or leftover mention of the old names so no stale "RightVector" wording remains.

The surrounding comments already describe the vector as pointing left and need no correction beyond the one that names the local. The unsigned-angle comment in the straight case and the note on turning-piece centres do not name the local and stay as they are.

Because nothing should change at runtime, a test should pin down the geometry so that any accidental sign change is caught. Starting from an exit of (0,0,1) with up (0,1,0), the straight case should give a left vector of (-1,0,0) and leave `lastTerrainRightDirection` at (1,0,0). A left piece should leave the exit heading at (-1,0,0), and a right piece at (1,0,0). A short chain of straight, left, right and both pieces should produce the same positions, enter and exit directions, and centres as before the rename. The comparison should allow a small tolerance for floating point, though identical expressions should give identical values.